The siren mouse-click handler keeps the position of the colon in a local named dpp, and that name says nothing about what it holds. This makes the tag-parsing step hard to follow. The local should have a descriptive name, and the handler should behave exactly as it does now.

The handler casts sender to Control and takes IndexOf(":") on the tag string. It stores that position in dpp, strips everything up to and including the colon with Remove(0, dpp + 1), and converts what is left to the siren index. The comment above it also uses the name dpp to explain the "X:2" example and the case where there is no colon. Neither the reader nor the comment gets any help from that abbreviation. The same kind of cleanup is being done in the other list and screen-building code, where short names like sus1, tem, bf and gr become descriptive ones.

I'll rename dpp to colonIndex in both the code and the comment, so the two stay in step. This is a pure rename. The -1 case still removes zero characters and parses the whole tag, and a non-numeric tag still throws and gets logged. Any existing click test should pass unchanged. A useful check is that a tag of "X:2" yields index 2.